The void Update and Delete wrappers in the DI API service classes store the result of InvokeDiService in a local that is never read. This produces unused-variable warnings and suggests a return value matters when it does not. These void calls should simply discard the result.

In JournalEntryDocumentTypeService, Update (command 202) and Delete (command 203) are void methods. Each one calls InvokeDiService<object> with the service name, the method name, the command number and an object array holding the single parameter. It then assigns the return value to a local named result, and nothing ever reads that local. The call itself is what matters, because it sends the request and presumably raises on failure. The assignment only adds a dead variable and a compiler warning. Other service classes use the same pattern, with locals named result or ret.

My fix is to make each call a plain expression statement. The service name, method name, command number and argument array stay exactly as they are, so behaviour does not change. I will not switch these methods to a non-generic or void invoke helper, because that would be a wider API change than this cleanup needs. The same edit has to go into the sibling services. These include KPIsService, ItemGroupsService, the asset services, DepreciationAreasService and others. A test should confirm that Update and Delete still dispatch with commands 202 and 203 and still pass the parameter through.